The comment above the explicit interface adapters in the data classes misleads. It says Server.Core names the interface, but one adapter targets SharedActivation.ICusDal. It also never says the adapters wrap the class's own synchronous members in the interface's async signatures. Readers need the comment to say that accurately.

Each data class ends with explicit interface implementations such as IDalDepot.LoadDataAsync or IDalTafsilGroup.GetAsync. Most wrap a synchronous member of the class in Task.FromResult, or await the class's own async method. The shared comment above them reads "The data layer's interface in the form Server.Core names it". That hides the point, which is that these members take the interface's names and async shapes and forward to the class's own members. It is also wrong for the customer adapter, whose interface lives in SharedActivation. I will use one wording everywhere that is about the interface and its async form, with no namespace named.

This touches comments only, so behaviour and signatures stay exactly as they are. The check is a clean build. The CLSUserACC adapter runs the other way, a synchronous GetAll forwarding to GetAllAsync. It still needs a look, because "(async)" does not describe it well.